The UI tests spell out the same inline lambda wherever a description or serial-number dialog must be filled and confirmed. That makes them noisy and easy to get wrong. Tests should be able to answer that dialog with one short call that takes just the text to enter.

Today the test helper around the main window fills the project description dialog in two different ways. NewProject queues an answer that finds "textBoxDescription", sets its text, and clicks the first Button whose Text is exactly "OK". ProjectFileJobsTests writes its own lambdas for the rename and serial-number dialogs. Those look up the button by its name, "btnOK", instead of its caption. I want one helper that takes only the text to type, next to AnswerButton and AnswerFile. It should locate the button by name, because a match on the caption is fragile: the text could gain an "&" mnemonic or be localized.

NewProject then calls the new helper, and the two lambdas in ProjectFileJobsTests become single calls. The change assumes the new-project dialog also has a control named "btnOK". That still needs a check, since NewProject only ever matched the caption. The existing rename/serial test, which asserts "Renamed|SN-0815", covers the new helper. Any test that creates a project with NewProject also exercises it.